Creatures that carry an echo link, meaning a reference to the creature they echo, lose that link when their saved data only has it under the older legacy key name. Other ZDOID links such as twin partner or tether partner are carried over from legacy keys, but the echo reference is not. Saves from before the key rename should keep echo creatures tied to their source.

The migration routine walks groups of trait keys by value type. For strings, byte arrays and ZDOIDs, it reads the current key and the Legacy(key) variant. When the current value is missing (null, or ZDOID.None for ZDOIDs) and the legacy value exists, it copies the legacy value across. The ZDOID group lists DevouredBy, TwinPartner, PhantomOf, Fixated, Quarry, TetherPartner, CloneDecoy and CloneOf, but not EchoOf. So an echo's link stored under the legacy name is never copied, and after loading the echo probably acts as if it had no source.

The fix is to add EchoOf to that ZDOID array. I don't want a separate special-case block, because the loop already handles the ZDOID.None check and the copy. Edge cases are already covered by the existing guard. A current value is never overwritten, and a missing legacy value changes nothing. I should still confirm that EchoOf is stored as a ZDOID everywhere it is written and not in another group. A test should set only the legacy EchoOf ZDOID, run the migration, and check that the current key holds it. It should also check that an existing current value is left unchanged.